The gateway channel setters copy the incoming gateway into a redundant local variable (`rg`) before reading the per-channel lists and hooking `LogRead`. It is noise that adds nothing and makes these setters harder to read. The setters should read directly from the value they receive, with behaviour unchanged.

In both the receive-channel and transmit-channel `RawGateway` setters, the code stores `value` in `_rawGateway` and then declares `IRawEnOceanModbusGateway rg = value`. It uses `rg` to index `RxChannelListValues`, `RxChannelListID`, `RxChannelListRawData`, `RxChannelListLabel`, `TxChannelListID` and `TxChannelListLabel` by `ChannelNumber`. In the transmit setter it also casts `rg` to `RawEnOceanModbusGateway` to subscribe `OnLogRead`. The local is probably the same static type as `value`, because the assignment needs no cast and the same members are read from it, so it is pure indirection. I use `value` directly and leave the indexing and the `as` cast as they are.

Behaviour is unchanged. A null `value` still throws on the first indexer access. The `as` cast still yields null for other implementations, and subscribing then throws as it did before. I do not fix that here. The OneWire setter and `InitData` get the same cleanup. Existing tests that check which channel objects get assigned should still pass, and no new test is needed.